Several VISA calls in the NI488 GPIB code cast VisaConstants values such as VI_NO_LOCK and VI_SHARED_LOCK to int, even though the calls already take them as int. These casts add noise, trigger redundant-cast warnings, and differ from how other components call the same API. The calls should read cleanly and behave exactly as before.

In the NI488 device-open path, clnt.ViOpen is called twice with (int)VisaConstants.VI_NO_LOCK: once for the logical name and once for the "::INTFC" resource. clnt.ViLock is called with (int)VisaConstants.VI_SHARED_LOCK. Nearby, the same code passes VisaConstants.VI_ATTR_TMO_VALUE to ViSetAttribute with no cast. That probably means these constants are already typed to match the parameters, so the casts do nothing. Other components are being cleaned up the same way: GpibPci and GpibVxi drop casts on VI_SUCCESS, VI_NULL, VI_ATTR_TMO_VALUE and literals, and another NI488 file drops casts on findBuffer reads. I want this file to match.

I still need to confirm that VI_NO_LOCK and VI_SHARED_LOCK are int consts and not enum members or uint. If they were an enum, removing the cast would stop the code compiling. If they were another integer type, it could pick a different overload, so I'll check the ViOpen and ViLock signatures. No tests need to change: the values passed are identical. A clean build with the redundant-cast warnings gone is the check.